Sorting the milestone grid by clicking a column header does not reliably keep the blank entry row at the bottom. It can end up in the middle of the list, and the result can differ between ascending and descending order. Pressing Enter while the Delete column is selected can also append a row and recolor the current one when the next row has no date; Enter should do nothing there. The blank row should stay last in both sort directions, and Enter on the Delete column should add nothing. The color picker dialog should also be released after each use.

Right now dgvMileStone_SortCompare checks whether either row index equals RowCount - 1. If so, it marks the comparison handled and leaves SortResult at 0, so the placeholder counts as equal to every row. That is not a consistent ordering, and the sort can leave the placeholder anywhere. Matching by index is also unreliable because the grid moves rows while it sorts. I'll identify the placeholder by its empty date, meaning Cells[2].Value is null. I'll return 1 when only the first row is blank, -1 when only the second is, and 0 when both are. The grid negates the result for a descending sort, so I negate it first when SortOrder is Descending, which keeps the blank row last either way. The risk is that any other row with a null date is treated the same way. That is probably acceptable, but it needs a look. Pairs with no blank row still fall through to the default comparison.

The Enter handler has an operator precedence bug. In C#, & binds tighter than ||, so the condition reads as (column is not 4 and this is the last row) or IsNextValue is false. That means Enter on the Delete column still appends a row whenever the next row has no date. I'll put the || inside parentheses so the column-4 exclusion covers both cases, and reword the comment to match.

Separately, the ColorDialog in the palette handler is never disposed. A using declaration fixes that without changing the flow. The same SortCompare fix belongs in dgvEnterMileStone's handler, and the same using change belongs at the other ColorDialog sites. Tests should confirm that the blank row ends up last after ascending and descending sorts on several columns. They should also check that Enter on column 4 adds no row, and that Enter on other columns in the last row still does.